The form tests can only answer one modal dialog per call. Some edits, such as shake times that break their order or segment times past the cook time, raise several message boxes in a row, and a test cannot answer them all or check what each one said. Under Mono the message text is also not among the dialog's controls, so its wording cannot be checked. I want tests to answer a run of dialogs and read each message. I also want short, shared ways to drive the number and time editors and to read and write product names and fields.

Today `Answer` starts a 50 ms timer. On each tick it takes the first modal form it finds. It stops the timer, joins the `Text` of that form's child controls with its title, runs an optional `prepare` callback, sets the one result and closes the form. It hands back a `Func<string>` that the test calls afterwards. This breaks down in two ways. It stops after one dialog, so a second box in the same test would block. And Mono's message box probably draws its message itself rather than holding it in a child control, so the joined string carries little beyond the title.

I'll make it take `params DialogResult[]` and answer the dialogs in order, giving each one the next result. The timer stops only when every result is used. A dialog that has just been closed may still sit in `Application.OpenForms` for a moment. To avoid answering it twice, I keep a list of the forms already answered and only pick a form that is modal, visible and not yet in that list. For the text, I read the private `msgbox_text` field by reflection when it exists and fall back to the form's title otherwise. I return the `List<string>` itself, since it fills in as the dialogs come. The caller reads it after the action that raised them, and can check `Count` when fewer boxes than expected turn up. I'm dropping `prepare`; I need to check that no existing caller still passes it.

The new segmented cook and products tests repeat one pattern: click a field, set the `NumericUpDown` or `DateTimePicker`, then raise the editor's `_Leave`. I'll put that in `EditNumber` and `EditTime`. Both take the editor name, because the segmented page uses its own editors. Time is given as seconds added to `DateTime.Today`.

For names, a product holds one 58-byte slot per language, starting 3 bytes into the record. `SetName` writes the name as UTF-8 with a closing NUL. `Name` reads 57 bytes and cuts at the first NUL. `Word` reads a ushort at a given offset. These need `Marshal`, `Encoding` and `List` imports, and the class has to be `unsafe`, which it probably already is since `Product` hands out a pointer. The tests should show four dialogs each answered in turn, with the right wording at the right index.